The optional-setting overload of GetSetting<T> (no fallback value) sits wedged between the XML documentation block of the fallback overload and that overload's signature. Each method should carry only its own documentation, so IntelliSense and generated docs describe both overloads correctly.

Right now the fallbackValue-less overload of GetSetting<T>, the one that returns default(T) when the setting is missing, sits between the summary/param/returns block written for the fallbackValue overload and that overload's declaration. The result is that the summary, params and returns describing fallbackValue are followed by a second summary and then attach to the wrong method, while the fallback overload ends up with no documentation at all. Behaviour is unaffected; only the doc comments are broken, and the compiler probably warns about a duplicated summary or a param that does not match.

I'll move the short overload, with its one-line summary, above the documented block so it sits right after LoadConfiguration, and the fallback overload gets its own docs back. Method bodies stay as they are. The same misplaced-summary problem exists in the view model's StatusBarContent comment and needs the matching move there. No test is needed beyond a build that is clean of XML doc warnings.